The service always creates the base LPR engine class directly, so a real recognition engine installed as the add-on in lpr\ is never used. Its frames and plate results never reach the service. At startup the service should load the engine the add-on installs in lpr\ and give it the current settings. It should also get the plates it reports. If the add-on is missing, or its engine cannot be loaded, the service should start without LPR and log a warning, not fail. Devices set up for recognition must find the engine ready when they attach.

Today attachlprengine builds a plain drasario.cLPREngineBase from addonlprpath, sets the threshold, unknown-chars and grammar-filter params, and hands it to basematrix. The base class is only the contract, not a recognizer, so nothing the add-on installs is ever used. In start2 it also runs after attachbasedevices. That means devices are attached and put on their schedule before any engine exists to take their frames.

I'll look in addonlprpath for lprengine.dll. If the file isn't there, lprengine stays Nothing and I return early. Otherwise I load the assembly and find the first type that derives from cLPREngineBase. I construct it with the lpr folder, the same argument the base class takes now. Any failure, whether a load error, no matching type, or a constructor that throws, gets logged as a warning and the step is skipped. Once the engine exists I apply the params as before and register metadatahandlerasync through ProvideMetaData, so its plate results come back to the service. I'm not adding a config setting for the engine path because the add-on's layout already fixes where it goes. I'll move attachlprengine ahead of attachbasedevices. Every other use of lprengine probably has to handle Nothing now, and that still needs a look.

A test fixture should put a stub engine DLL in lpr\ and add a fake-video device set up for recognition with a plate file. The tests should check that the configuration save and read work against the loaded engine, that the licence field stays the engine's own, and that device add, options and remove still behave.